The window opened from a mark main graph panel stays in whatever language it had when it was built. It keeps its old text when the panel gets its host, and again when the user switches language. It should follow the current language, like the rest of the application.

Today the constructor runs InitializeComponent, stores the panel in m_xMarkMainGraphPanel and uses it as the DataContext, and that is the end of it. Nothing ever calls the translation for this control. The panel itself already raises updateLanguageEvent when it gets its host and when the language changes. The hosting LanroDor's rm already has a translateControl that acts on a control. So the simplest fix is to subscribe to that event in the constructor and translate this control through m_xMarkMainGraphPanel.hostingLanroDor.rm in the handler. I prefer this to translating once at construction, because the host may not exist yet at that point, and a one-off call would miss later language changes.

The handler reaches through hostingLanroDor, so it relies on the event only being raised once a host exists. That matches the panel's contract, but it is worth confirming. The subscription is never removed, so the panel keeps a reference to this control. Whether that matters depends on how long each one lives, and it still needs a look. A test should change the language after the window is built and check that its labels are translated.